The code that flips a path between the 32-bit and 64-bit Program Files folders gives the two folders the wrong names. The value from ProgramW6432 is called the 32-bit folder and the ProgramFiles(x86) value the 64-bit one. This makes the lookup hard to read and easy to break. The names should match the folders, with the same behaviour. An unneeded WPF import can also go.

Today the method reads ProgramW6432 into programFiles32 and ProgramFiles(x86) into programFiles64. That is backwards: ProgramW6432 is the native 64-bit Program Files and ProgramFiles(x86) is the 32-bit one. The logic still works, because the code first tries replacing the ProgramW6432 value with the x86 value and then the reverse. So the bug is only in the names, but anyone changing the order or adding a case would probably reason from the wrong names. I am swapping the names and updating every use, so each Replace call passes the same values in the same order as before. The null-or-empty guard and both Directory.Exists checks keep their behaviour.

A test should pin down that a path under ProgramW6432 still resolves to the x86 copy first when it exists, and that an x86 path resolves to the native folder. It should also check that null comes back when either variable is missing. The Replace calls match case exactly, and that stays as it is. Nothing in this file uses System.Windows, so I drop that using directive. The compiler will flag it if something does.